The chart and drawing XML reader writes parsed values into the wrong members of its model objects. A data label's formula and field table cache, a graphic frame's macro name, published flag and 2D transform, and the whole run of colour transform children (tint, shade, alpha, hue, sat, lum, red, green, blue, gamma and their Mod/Off variants) each land in members that no longer match what the model types expose. The reader should fill exactly the members that the models now define, so that loaded charts and shapes keep their formulas, macros, transforms and colour adjustments.

Each reader method here builds a model object, walks the element's attributes and child elements, and assigns each parsed value to a member of the result. For data labels, the "f" child is read as text into `result.e`, which also sets `readValueAtEnd`. The "dlblFieldTableCache" child goes through `ReadStringCache` into `result.f`. On the graphic frame, the "macro" attribute goes to `result.i` and "fPublished" goes to `result.j`. The "xfrm" child is stored in `result.g`, next to the non-visual properties in `result.f`. The colour-transform reader appends each child to one of a long set of short-named lists, from `ac` through `bd`, including the awkward `@as` for lumOff.

The problem is that these target members no longer line up with the model types. The related readers are moving the same way, for example `Delete` becoming `f`, `Overlay` becoming `m`, `ChartLegend` becoming `Legend`, and `ChartElement` becoming `ChartModel`. So the model classes have probably been reshaped, and the reader has to follow them. If it doesn't, it either fails to build or, where an old name happens to still exist with the same type, quietly puts data in the wrong slot. The second case is the more dangerous one.

I will point every assignment at the member the model now defines. For data labels, the formula goes to `c` and the field table cache to `d`. For the graphic frame, the macro goes to `d`, the published flag to `f`, and the transform to `b`. The colour transform lists get their descriptive names: `TintSequence`, `ShadeSequence`, `CompSequence`, and so on through `InvGammaSequence`. I considered adding forwarding members under the old names so the reader could stay as it is. I rejected that because it would leave two names for one slot, which is exactly the kind of mismatch that lets values drift into the wrong member. Renaming the targets directly keeps a single source of truth.

The parsing behaviour itself stays the same. An empty macro attribute still yields an empty string rather than null. `fPublished` still accepts only "true", "false", "1" or "0" and throws otherwise. Each colour child still appends to its list, so repeated children and their order are kept. The graphic frame needs care: `f` keeps the non-visual properties and the transform now goes to `b`, so I have to confirm the two never share a member. The comment above the lumOff case about the verbatim `as` prefix will no longer describe its line and is worth revisiting.

Beyond this file, the chart reader, the colour and locks reader, and the non-visual property reader need the same treatment. Any writer or consumer that reads these members, especially the colour transform lists, probably still needs a look so that round-tripping uses the same names.

Tests should pin the mapping down field by field:
- A data label with an "f" child ends up with the formula in `c`, and a "dlblFieldTableCache" child ends up in `d`.
- A graphic frame with `macro=""` has an empty string in `d`, and `fPublished="1"` gives true in `f`.
- A frame with both "xfrm" and non-visual properties keeps them separately in `b` and `f`.
- For colours, a sample containing each transform child, some repeated, should append to the matching named sequence in document order and leave every other sequence empty.